The YiBao project-mapping management fragment's view model no longer builds, and neither do several other YiBao and GuiZhou screens. They still use the old icon names for status messages (Abnormal, Accept, ERROR, SUCCESS, WARNING, error). They import namespaces the project no longer resolves. This view model also declares its paging handler as an override and declares its parameterless constructor twice. The goal is for these screens to compile again without changing behaviour: success and error messages should show the right icons, paging should still reload the list, and the view model should construct as before.

This view model shows its query, upload and audit results through ShowErrorMsg and ShowSuccessMsg. Errors pass IconType.Abnormal and successes pass IconType.Accept. The related fragments use yet other spellings: ERROR, SUCCESS and WARNING in upper case, and in one GuiZhou plug-in a lower-case error. The icon constant type now appears to settle on Error, Success and Warning, so every one of those call sites fails to compile. The fix at each call site is to map each old name to the new member with the same meaning. Abnormal and ERROR become Error, Accept and SUCCESS become Success, and WARNING becomes Warning. The message text and control flow stay as they are.

The file header pulls in several namespaces that the code no longer seems to use, and probably some that no longer exist. Among them are YiBao.Dictionary, Api.Resp, Request, Response, BribeFen.TDataDriver.iMatic and Windows.XiangMuMapping. I plan to drop the ones nothing in the file refers to. Before removing each one I still need to check that no type still used here, such as ResponseBase or UploadResponse, comes from it. If one does, I keep that using. The sibling fragments get the same pruning.

Page_change is declared as a protected async override. The error suggests the base class no longer offers a virtual Page_change to override. I could put a virtual method back on the shared base class, but that base class is used far beyond this screen and would need a reason of its own. The smaller change is to make Page_change an ordinary protected async method here. I still need to confirm two things: that whatever drives paging calls this method directly or through a binding rather than through a base reference, and that no base member of the same name is being hidden, which would produce a warning.

The parameterless YiBaoXiangMuMappingMgrFgmVM constructor at the end of the class is empty. A constructor with the same signature is probably defined in YiBaoXiangMuMappingMgrFgmVM.cs, the other part of the class, so the compiler reports a duplicate member. I will disable this copy with #if false and leave a short comment naming the file that defines it. That keeps the intent visible to the next reader, and deleting it outright would lose that. The empty body means nothing is lost by disabling it. I must make sure the remaining constructor is parameterless and does whatever setup this part expects.

The rest of the file stays untouched. That covers the query try/catch/finally structure, the WdProgress start and stop, the upload and audit switch statements on Resp.Code and UploadResponse, and the message strings such as 查询出错, 上传失败 and 审核成功. Only the icon argument changes in those places. Other callers across the solution that still use the old icon names probably need the same renaming. A solution-wide search for Abnormal, Accept and the upper-case names should find them.

A test should first pin down that the project builds with the view model constructed exactly once. It should then check that a failing query or upload shows its message with the error icon and that a successful upload or audit shows the success icon. Changing pages should still show the 加载中 progress, reload the list for the requested index, and stop the progress in the finally block.